The Quaternion code has redundant casts to double on values that are already double. It also builds a temporary in FromEuler only to return it on the next line. This clutter hides the math and makes the code read like it handles mixed numeric types when it does not. Clean it up so it is easier to read, with exactly the same numerical results.

In the axis-angle constructor, theta is computed as angleInDegrees times PI/180. That whole expression is already double, yet it is wrapped in a (double) cast. The x, y and z components multiply the axis components by scale and cast the result to double as well. These casts change nothing, so dropping them keeps every value bit-for-bit the same, provided the axis components really are double. That is probably the case, but I should confirm the Vector3 component types. If they were float, dropping the cast would still compile, because the result widens implicitly. In FromEuler, the product Rz * Ry * Rx goes into a local ret that is returned straight away. Returning the expression directly is clearer and keeps the multiplication order and the comments as they are.

This is part of a broader sweep removing no-op casts and temporaries, such as redundant IFormatProvider casts and a (Transform)null comparison elsewhere. No behaviour should change. The documented examples give a test to pin down: an axis of (0,0,1) at 90 degrees gives (0, 0, 0.7071, 0.7071), and FromEuler(90,0,0) gives the same.